The payroll (nómina) checks in the invoice validator are hard to follow because their names say nothing about the domain. The method that checks the payroll receiver block is called something generic like "validate record". The object that looks up SAT catalog values is called "rules", and the date compared against the cutoff is just a "reference date". Anyone working on the CFDI payroll validation has to read each body to learn what it covers. I want these names to use the CFDI/nómina terms so the code is easy to navigate. Validation results and error messages must not change.

Today `ValidateRecord(record, index)` takes a payroll node. It pulls a child element by a pooled string key into `detail` and converts that to an `XElement`. It then runs a series of checks. Several attributes are looked up through `rules.TryValidateByDocumentKind` with `CfdiRepository.DocumentKind` values Kind28, Kind29, Kind30, Kind31, Kind32, Kind33 and Kind03. Some of those lookups run only when `HasAttribute` says the attribute is present. Any failure appends a `FormatError` to `errors`. Inside the Kind30 branch the method also checks code membership against `firstCodes`/`firstAllowed`. Only when `referenceDate.Date >= cutoffDate` does it apply the extra rules built on the `hasFirstType`, `hasSecondType` and `hasThirdType` flags. The logic itself is fine. The trouble is that none of the names say this is the payroll receiver check, that `rules` is really the catalog lookup, or that the date is the comprobante's own date.

The same vagueness runs across the other partial files of `InvoiceValidator`. There are `ValidateTotals`, `ValidateLineItem`, `ValidateSubtotals`, `ValidateRule`, `ValidateTypeAttribute`, `ValidateKeyAttributes`, `ValidateItem`, `ValidateTotals2`, `ValidateDocument`, `ValidateDocument2` and `ValidateHeader`, plus locals like `BaseValue`, `Adjustment` and `OptionalLimit`. I'm renaming them together so the vocabulary is consistent. In this file that means `ValidateNominaReceptor` for the method, `catalogs` for the lookup object, and `comprobanteDate` for the date. The rest follow the same scheme: `ValidateDeducciones`/`ValidateDeduccion`, `ValidatePercepciones`/`ValidatePercepcion`, `ValidateHorasExtra`, `ValidateJubilacionPensionRetiro`, `ValidateNominaEmisor`, `ValidateNominaTotals` and the `ValidateComprobante*` names. The summed totals become `sumaTotalPercepciones`, `sumaTotalOtrosPagos` and `sumaTotalDeducciones`.

I considered leaving the names alone and adding comments. But the generic names leak into every call site, and a comment on the declaration doesn't help someone reading `this.ValidateRule(rule, section)` in a loop. I'm also leaving the `DocumentKind` enum members (Kind28 and so on) untouched. They belong to `CfdiRepository`, and renaming them widens the scope to another type and its other consumers. The pooled string keys stay as they are too.

Because this is a pure rename, I have to be careful that nothing else moves. Every condition keeps its exact shape: the `== false` tests, the presence guards before the optional attributes, the `>= cutoffDate` comparison (inclusive at the cutoff day), and the order in which errors are appended. That order matters because `errors` is a concatenated string, so reordering checks would change the output text.

Other code has to change with this. The `rules` field is declared somewhere else in the partial class, probably alongside `errors` and `namespaceManager`, and it must become `catalogs` there. `referenceDate` needs renaming at its declaration, wherever that is. Whatever dispatches to `ValidateRecord` and the other renamed methods must call the new names. The compiler will catch missed references within the class. I still need to search for any reflection or string-based lookup of these method names, since the compiler won't catch those.

Tests should pin behaviour, not names. Feed a payroll document with a valid receiver and one with an invalid catalog value for each lookup kind, and assert the same `errors` text before and after the rename. Add a document with the optional attributes absent to confirm those checks are still skipped. Add dates just before and exactly on the cutoff so the inclusive boundary around the type-flag rules stays fixed.